Two mission bugs need fixing. A reward of soft money plus a shop item, given at home outside any mission, should pay out both. Completing a story mission should raise the completed-story count by exactly one. Each needs a regression test so it stays fixed.

Today `MissionReward.GiveRewards` assumes it runs at the end of a mission. It calls `mission.IsDaily()` before paying and builds the analytics source from `mission.id`. It also reads `Scene.Score` for the score snapshot. A reward built from money and an item, such as `new MissionReward(500, "soft", medkit)`, has no mission, and at home there is probably no score either, so the payout fails before anything is credited. I'll work out the source once: empty with no mission, otherwise the daily id or the mission id. I'll guard the daily-boost reset on mission being non-null and read the score only when `Scene.Score` exists.

In `MissionsSave`, completing a mission first adds it to `missionsCompletedCache` and then increments `completedStoryMissions`. When the lazy count has not been built yet (`_completedStoryMissions` is -1), the count is probably built from the cache, which already holds the mission. Adding one on top then counts it twice. I'll skip the increment until the count exists. The tests should pin both behaviours. The first checks that soft currency rises by exactly 500 and the medkit count by one after calling `GiveRewards` at home. The second checks that completing `story_1_1` on a fresh start leaves the count at 1.